The camera setup helper exists twice: once in the top-level program and again as a private copy in the test class. The two can drift apart. Tests should create cameras exactly the way the program's start does, with a single shared definition.

The top-level program has a local static function MakeCamera. It creates a GameObject with the given tag, adds a Camera and a CameraViewportAdapter, sends "Start", and returns the object. The Tests class carries its own identical private copy. A local function in top-level statements cannot be reached from outside, which is probably why the copy exists. If the program's setup ever changes, the tests would quietly keep testing the old sequence.

To fix this I move the helper into a `public partial class Program` after the top-level statements. That merges it with the compiler-generated Program class, so it becomes a public static member the tests can call. The top-level call sites should still resolve to it, but that is worth checking. In Tests I delete the private copy and switch every call to Program.MakeCamera, including the null-tag and "BackgroundCamera" cases. The test project needs to see Program from the program assembly; that still needs a look. The existing viewport-rect and canvas-scaler assertions then exercise the shared path unchanged.